The nTXIsCommitted constructors pass a bare literal 19 as the event type to the base constructor. Like other event classes, it should name its type through the shared event factory's identifier, so the numbers cannot drift from the factory's registry and readers can tell what the code is.

Both nTXIsCommitted constructors, the one taking just an id and the one taking attributes plus an id, call base(19). The number means nothing when read here, and it has to agree by hand with whatever nEventFactory uses to rebuild the event when it is deserialized. The same cleanup is happening across the events namespace, where literals such as 5, 12, 85 and 86 are being replaced by named nEventFactory members. So I'll point both constructors at nEventFactory.USER_TX_ISCOMMITTED. I won't define a local constant in this class, because that would just be a second copy of the value to keep in sync.

Before switching, I still need to check that USER_TX_ISCOMMITTED really equals 19 in nEventFactory. If it doesn't, the event id sent on the wire changes. I'll probably also check the parameterless constructor above. A test should build each constructor and assert that the event's type id matches the factory constant, and that the factory creates an nTXIsCommitted for that id.